When the background download finishes, the main window stays on its loading screen. Nothing fills in the current conditions, forecast, sunrise and sunset, moon phase, tray icon or the day's highs and lows, and the moon phase is never computed. A failed download also gives no sign of what went wrong. The window should show the fetched weather for the selected town, with night variants after dark. It should keep per-town daily records that reset each day, play the condition sound after a town switch, and show an error screen when a town cannot be fetched.

Right now MainWorker_RunWorkerCompleted and FazaKsiezyca are both empty. The worker probably fills Dane.zrodlo and Dane.zrodlo2 with the two pages, and Form1_Load hides most controls behind labelLadowanie. Because the completion handler does nothing, those controls are never shown again and no value reaches them. Wyniki.faza is never set, so every resource lookup keyed on "_" + Wyniki.faza has nothing meaningful to use.

I start with the failure path. If e.Error is set, I show the blad background and a "Brak danych dla miasta" message in labelLadowanie, keep the menu reachable and re-enable the Pobierz timer. Then I return without touching the readings already on screen, so a bad town or a server error leaves the last good reading in place.

For parsing I follow the pattern SprawdzOpady already uses: find the marker, then cut up to the next '<'. A full HTML parser would be heavier than pages that hold each value as a div with an id need. A small local function Odczyt takes the id and skips past the id=", the name and the closing "> (the name's length plus 6 characters). Days come as "symbol;highest;lowest" and parts of today as "symbol;temperature", so I split on ';'.

Night is decided by comparing now with today's sunrise and sunset parsed with Convert.ToDateTime. Clear skies at night use the moon-phase images and tray icons. A few symbols have their own moon-aware resource sets. Otherwise I try the "n" variant and fall back to the plain symbol, then to brak. Two naming quirks need care: the small night snow images are named partlys...n, and the big pictures and tray icons spell one symbol "thundertorms". Morning counts as 8:00 and evening as 20:00, and each gets a night picture if it falls outside daylight. FazaKsiezyca computes the moon's age since the new moon of 6 January 2000 modulo the mean synodic month, then maps it to 1–8. Rounding means an age near the end of the cycle wraps through % 8 back to 1, the new moon, which is the intended behaviour.

Wyniki stores highs and lows as separate fields per city (najW1…najW10, w1Czas…), not as arrays. Reshaping that storage would touch other code, so I read the selected slot with a switch on Miasta.wybor, update it and write it back with a mirror switch. Wyniki.czasprogramu holds the date the records belong to, and on a new day every time resets to "nd". An empty or "nd" time means unset, so the first reading fills the slot. Dane.start == 0 marks the first fetch after a switch. That fetch shows a steady tendency instead of comparing with another town's temperature. It plays the condition sound if Dane.vol is set, and it runs the update check when Ustawienia.Aktualizacja is "Tak". At the end I set Dane.start to 1, call PobierzObserwacje and leave label10 and button2 visibility to UstawieniaSet. The extra images need System.Drawing.

Tests should pin down several things. Odczyt should return the exact text between the id marker and the next '<'. The moon phase should be 1 at the reference new moon and 5 about half a synodic month later. Records should reset when the date changes and update only on a new extreme for the selected town. The first-fetch flag should give a steady tendency and play the sound once. An errored worker should leave the previous display alone and re-enable the timer.